The report builders that fill DANFE data rows call helpers with cryptic, inconsistent names (abz here, dd, tt, fx, lm or v elsewhere), and one name covers two unrelated jobs: building the access key and formatting item quantities and unit prices. Readers cannot tell what each call does. Each job should have one clear, shared name, and the output must stay exactly the same.

In this builder, abz(NFeProc.NFe) yields the access-key text. The loop then inserts spaces at 4, 9, ..., 39 before storing it in serie_chave. The same name, called with det.prod.qCom and det.prod.vUnCom, fills qt and vr_cafe, so abz is probably overloaded: one form turns the NFe object into the key, the other formats a numeric string. Sibling builders repeat this pattern under other opaque names. I will split the two meanings into GerarChave for the key and FormatarNumero for the item values, and use the same two names in every builder, not only this file. Just cleaning up abz locally would leave the naming fragmented.

This is only a rename, so behaviour must not change. The key must still have at least 32 characters, or the last Insert throws. The neighbouring columns, such as valProdutos with its {0:n} format and the raw valDesconto, stay as they are. The helper definitions probably need renaming wherever they live, and any other callers still need a look. A test should pin serie_chave, qt and vr_cafe for a sample NFe to the values the builder produces before the rename.